User records are stored one file per user, with the file name built from the username minus its backslashes. A username written with a forward slash, such as "DOMAIN/ana", is not found even when "DOMAIN\ana" exists. When such a name is saved or deleted, the slash becomes part of the file path instead of being dropped. Both spellings should resolve to the same stored user for lookup, save and delete. Separately, the registry-writing routine leaves its registry key handles open on every call, and they should be released when it finishes.

Today IsValidUser, GetServerUser, SetServerUser and DeleteServerUser all build the file path the same way: the principal path from the registry, then _dirUsuarios, then the username with backslashes stripped and ".xml" appended. Only the backslash is removed. So "DOMAIN\ana" becomes DOMAINana.xml, but "DOMAIN/ana" stays as is and File.Exists or File.WriteAllText treats the slash as a directory separator, looking for an "ana.xml" under a "DOMAIN" subfolder. That is why the forward-slash spelling is not recognised, and why saving it would probably fail or land somewhere other than the users folder.

The smallest consistent fix is to strip the forward slash as well, in all four places, so both spellings collapse to the same file name. I'd consider pulling the sanitising into one helper. For now I'm keeping the inline chained Replace so each method reads the way it did, and I'll make the same edit in every spot so lookup, save and delete never disagree. The stored Username inside the XML is not touched, so GetServerUsers still reports "DOMAIN\ana" exactly as it was saved. One side effect I accept: two distinct names that differ only in slash placement now map to one file, which is already true for backslashes today.

In the registry-writing method, CreateSubKey returns a RegistryKey that is thrown away, and neither rkey nor localmachineroot is ever disposed. I'll dispose the result of CreateSubKey right away, since the code reopens the key with OpenSubKey for writing anyway. I'll also dispose rkey and localmachineroot after the switch. I still need to check whether any branch of that switch returns or throws before the end. If one does, those handles would leak on that path, and a using block or try/finally might be worth considering later. Placing the disposal after the switch covers the normal fall-through path.

The existing test saves the user "DOMAIN\ana", checks IsValidUser for that name and for "nobody", reads the password, and then deletes it. It should also assert that IsValidUser("DOMAIN/ana") returns true for the same saved user. That pins down that the forward-slash spelling maps to the same file as the backslash one. The registry disposal has no visible behaviour to assert beyond the method still working.